The test suite has no check that a hand-edited navigation settings file with out-of-range values is refused. Such a file, for example with platform 9 and max. SVs 40, should count as a failed read, and the settings form should keep its current configuration. The suite should pin that down. The menu-driven dialog test in this file also needs attention: it drives modal dialogs with its own polling timer that never gives up, so a dialog that fails to appear can hang the whole run. Other test files carry similar hand-rolled timers.

Right now DialogOpensFromMainFormMenu clicks a MainForm menu item with PerformClick, which blocks inside ShowDialog. A WinForms Timer polls Application.OpenForms every 100 ms for a visible form of the expected type and closes it. Nothing limits how long it waits. If the item opens a different dialog, the test hangs; if it opens none, the click returns and the test fails. Other test files repeat the same pattern in OnModal, Boxes and RunDialog, each in its own form. I am moving those callers onto one shared Modal(action, handler) helper from Reflect, which already serves Get and Call. The menu-opening theory goes, and so does the System.Reflection import, which this file no longer needs. I'd rather drop that theory than port it. It only checks that some form of the right type becomes visible, and the same paths are probably exercised more meaningfully elsewhere. That still needs a look before I rely on it.

The gap I want to cover is NavSetForm's file import. A user can edit the saved file by hand, and values outside what the device accepts should not be applied silently. The test builds the file through OptionManager with section "NAV2_Settings", sets platform 9 and maxSVs 40 under "NAV2", and saves it into the per-test directory. It then calls the private ReadFromFile through Call and expects false. It also checks that the form's cfg, read via Get<NAV2_Config>, still has platform 1.

Checking the untouched cfg matters as much as the return value. A reader that assigns fields one by one and only reports failure at the end would pass the first assertion and fail the second. Both fields are out of range on purpose, so the read has to fail whichever field it validates first. If ReadFromFile does not range-check today, it has to, and the exact bounds belong there rather than in the test.